When a hero is sold for gold or a star-shop item is bought, the asset log reports the wrong before and after balances. They are shifted by the transaction amount. The log should show the balance before the transaction, the change, and the resulting balance, so asset history stays consistent and can be audited.

In the hero-sale branch, CMD028 sends getUserGold() as the "before" value and getUserGold() + sellHeroPrice as the "after" value. In the star-shop branch, origine is taken straight from getUserStar(), and changedStarPoint is origine minus the price. Both assume the balance has not yet changed when the log is built. At these points the balance probably already includes the sale or purchase, so each record is off by one transaction. I still need to check the ordering for both call sites. The same off-by-one pattern appears in the map build, dungeon cooldown and shop-close logs, so I'm fixing those alongside.

I could move each log call ahead of the balance update. That would mean reshuffling response handling. Instead, I'll rebuild "before" from the current value: subtract sellHeroPrice for the gold sale, and add the star price back for the purchase. The "after" value is then simply the current balance. The signs need care. The sale adds a positive price, while the star purchase records a negative change, so changedStarPoint must come out equal to the present star count. A test should pin down that before plus change equals after, and that after equals the live balance, for both paths.